The base type that every generated class-reference descriptor in ZaldeTix (s, t, u, v, w, x, z, aa and others) inherits from has an unreadable name. Descendants refer to it by two different fully qualified spellings, one under Elrevia.Delphi and one under Elrevia.Delphi.System. That makes the code hard to read, hard to search and easy to get wrong when a new descriptor is written by hand. The base should have one meaningful, stable name that is reachable by a single qualified path. All descriptors and type aliases across the Vcl and ZaldeTix code should use it consistently.

In this file each nested descriptor, s, t, u, v, w, x, z and aa, is a partial class marked CLSCompliant(false) and ComVisible(false). Each derives from Elrevia.Delphi.__na21253d601aa31a4612b438b. Other files derive from the same base, or alias it as TClass, TClassRef or TClassReference. Some of them write it as Elrevia.Delphi.System.__na21253d601aa31a4612b438b instead. The name says nothing about what the type is, and the second spelling under the System namespace is a trap. Anyone writing a new descriptor has to copy the string exactly and guess which path is right.

I want the base to be Elrevia.Delphi.ClassReference everywhere. The code suggests a cheaper option: keep the odd name and add more file-local using aliases, as TClass and TClassRef already do. I am not taking that route. An alias only helps inside one file. The real type name still shows up in base-class declarations, reflection and compiler messages. A forwarding subclass with the old name would not work either. Every descriptor needs the exact same base type, or code that treats them as one class-reference family would break. So I rename the type itself and fix every reference, including the ones spelled under .System.

Every derived descriptor has to move in the same step, or the build fails. In this file that means s through aa. Any class sitting between x and z still needs a look to see whether it derives from the same base. Outside this file, I have to update the using aliases in the DBXStream, DBXCommon, Classes and related files, and the SysUtils, Math, Variants, ActnMan and ColEdit meta classes. The attributes and constructors stay as they are. A test should confirm that the solution builds. It should also check by reflection that each descriptor's base type is Elrevia.Delphi.ClassReference, and that no type named with the old identifier remains.